The update check runs on a background thread, and its menu changes (the "checking" entry and its removal) happen off the window's thread. That can break or race with the UI. The tests around it are also flaky: the "checking" entry can come and go before the test notices it. After a failed connection, the test can also check the server connection before it has been cleared. Menu updates should land safely on the window's thread, and the tests should pass every time.

Today the no-update test waits until the "UpdateCheck" item appears, then waits separately for it to vanish and for `fileServerConnection` to be null. If the check against the local file server finishes between pumps, the first wait never sees the item and the test fails even though nothing is wrong. Polling cannot reliably catch a short-lived item. So I'll subscribe to `ItemAdded` on `menuStrip1` before calling `CheckForUpdates` and latch a flag when an item named "UpdateCheck" arrives. That probably works only if the entry is added to the strip's top-level items, which I still need to confirm. Then one `PumpUntil` can require the flag, the item's absence and a null connection together. The could-not-connect test asserts `Assert.Null(ed.Main.fileServerConnection)` after its wait, so the wait condition needs to include the null connection too.

On the product side, `RemoveKeyFromMenu` is called from the check's thread. I'll have it re-dispatch itself through `Invoke` when `InvokeRequired` is true. `Invoke` needs a window handle, and the constructor starts the check immediately. So the constructor should call `CreateHandle()` before `CheckForUpdates()`. Otherwise an early removal could fail because no handle exists yet. Other menu-touching paths used by the check probably need the same treatment, and I'll look at them.